Inside the IxreTro namespace, the tourney field-size estimate calls Convert.ToInt32 without qualification. Once the project and its new tests bring a Convert name into scope there, the call no longer binds to the framework converter. The estimate should keep using System's conversion so the code builds and behaves as before.

This block estimates the field from TotalStackSize / 4000, a player per 4000 chips. If that is larger than HD.TourneySize, it raises the size, setting 3 tables above 20 players and 2 above 10. The unqualified Convert is resolved by name lookup, which searches the enclosing IxreTro namespace before the using directives. A Convert type or namespace reachable from IxreTro, probably coming with the importer and test work, would shadow System.Convert and break this call. Renaming that other thing would ripple further, so I fully qualify these calls as System.Convert.ToInt32. That leaves the rounding, the thresholds and the grow-only rule exactly as they are.

The same pattern sits in another estimator that uses 1500 chips per player, so it gets the same qualification. Other unqualified Convert uses in the project still need a search. A test should pin down that the estimate only grows, and that a size of 11 gives 2 tables while 21 gives 3.